The test project depends on serialize/deserialize helpers in DataCoderUtils that are being withdrawn. This goes with other test-only seams, such as the language URI helper, being folded back into their callers. Tests that rely on these seams must go so the suite still builds and runs, while the other tests stay as they are.

DataCoderUtils_JObjectRoundTrip builds a small JObject with "cusid" and "ok" fields. It passes the object through DataCoderUtils.SerializeJObject and then DeserializeJObject with a fixed GUID string as the key, and asserts JToken.DeepEquals on the result. Its only job is to exercise that helper pair. Elsewhere, the internal GetLanguageDictionaryUri is being folded back into GetResourceDictionary, which again sets ResourceDictionary.Source directly in its switch. Once these seams go, any test that calls them will no longer compile.

I could rewrite the round-trip test against some other public entry point. That would mean inventing a new seam, which works against the goal, so I am deleting the test outright. I leave HtmlStringConvert_ParagraphsBecomeLinesAndTagsGo and the tests around it untouched. I still need to check whether SerializeJObject and DeserializeJObject really disappear or only lose visibility, and to search the test project for anything else that calls GetLanguageDictionaryUri. The check afterwards is simple: the test project builds and the remaining tests pass.